In the sum-query block of the cloud connector, the local variable that holds the raw scalar read from the data reader has a vague, generic name. It should be renamed so readers can tell at a glance that it carries the sum result before conversion to double. Behavior must stay exactly the same.

The block builds a sum query with SqlQuery.BuildSumQuery against AdoSchema and executes it. It loops over reader.Read(), keeping the first column's value from each row (only when FieldCount is above zero), so the last row wins. Afterwards, if that value is neither null nor DBNull, it converts it with Convert.ToDouble into value. The holder is called obj, which says nothing about its role. A DbException catch follows. I am renaming obj to sumValue, which matches what the sum query returns and sits clearly beside the outer value it feeds.

This is purely a naming change. The loop, the null and DBNull guard, and the conversion stay as they are, and I am not touching the exception handling or anything else nearby. All references to the variable are inside this block, so nothing outside it needs to change. Existing tests of the sum path should pass unchanged, and no new test is needed beyond a build.